In the quest board wiring, the private `_questAcceptButton` is fetched by reflection twice in a row: once to attach the accept listener and once to pass into `Window`. Fetch it once and reuse it, so the two uses clearly refer to the same button and the wiring reads like its neighbours. Behaviour should not change.

Right now the board section calls `Private<Button>(board, "_questAcceptButton")` twice. The first result gets `board.Accept_SelectedQuest` added to its onClick. The second is handed to `Window` with `board._questSelectionElement`. Nothing is wrong at runtime, as long as the lookup returns the same field both times, which it probably does. But the string-keyed lookup is repeated, the field name is spelled out twice, and the line that registers the button with the window is harder to read than the party invite lines below it, which pass fields directly.

I'll store the button in a local named `accept` and use it for both the listener and `Window`. That leaves one place to fix if the field is ever renamed. I'm not making it a public field or a helper, because that would touch `QuestSelectionManager` for no reason. The order stays the same: the listener is added first, then the window is registered. A check should confirm that clicking the accept button still calls `Accept_SelectedQuest` and that the quest window still holds that button.